The database definition and upgrade code casts plain numeric literals to short throughout: column lengths passed to DM.UpdateField, sizes in Fields.Add, and table and build numbers in OpusDB attributes. The casts add noise, make the calls harder to scan, and get copied into every new upgrade step. I want these call sites to use bare numbers consistently across the data-access code. The generated schema must stay exactly the same: the same column lengths and the same table and build numbers.

Right now each DM.UpdateField call wraps its length in a cast, such as (short)50 for the NoNAVResponseMessage MessageGUID and ExternalMessageTypeId columns, which appear in two separate upgrade blocks, and (short)400 for SMS.Message and SMSText.Text in Update1772. The casts do nothing. C# implicitly converts an int constant to short when the value fits, and that applies to method arguments and attribute arguments alike. The fix is to drop the casts and leave the signatures alone. Widening the parameters to int would also remove the need for casts, but it would touch the public shape of DM and the table builders for no gain.

The values stay well inside short's range. The largest I see across the related files is the table number 29007, with build numbers like 2750 and 2594 and sizes up to 2000, all under 32767. If someone later writes a literal that does not fit, the compiler rejects it instead of truncating it, which is better than a cast that hides the problem. The real risk is overload resolution. If UpdateField, Fields.Add or Indexes.Add has an overload that takes int in the same position, a bare literal could bind to it instead of the short version. I still need to check each of these overload sets before I rely on the result.

The same cleanup covers the OpusDB attributes and the Fields.Add and Indexes.Add calls in the other definition files, so the style is consistent everywhere. A test should confirm that the upgrade steps still size those NoNAVResponseMessage columns to 50 and the SMS columns to 400. It should also confirm that the reflected table numbers and build numbers match what they were before.